The two-layer "stacked" test level, a bar lying on a single cube and a pair, exists only as a private fixture in the editor tests, and every piece in it has hint order 0. Play-side tests need the same small level with a valid bottom-up hint order. The level should be defined once and shared, and the editor's hint-order test must still prove that tapping recomputes the order.

Right now `EditorTests` keeps its own `stacked` XML constant, and `openStacked` boots the editor on it through `Play.levelFolder(0, 1, stacked)`. I want to move the level into the shared `Play` helper so play tests can load it too. There it should carry a proper hint order: 2 for the top bar, 0 for the single cube, 1 for the pair. The editor tests can then drop their private copy and point `openStacked` at `Play.stacked`. Keeping two slightly different copies would invite drift, so I don't want that.

The catch is `hintOrderPutsTheBottomPiecesFirst`. It taps at 100 230 and then checks that the bar gets 2 and the other two get 0 and 1 in some order. With the new fixture those values are already loaded from the file, so the test would pass even if the tap did nothing. To keep it meaningful, I'll set every piece's `hintOrder` to 9 right after opening, before the tap. 9 can't match any expected result, so the assertions only hold if the editor really recomputes the order. The assertion sorts the two bottom values, so it still doesn't matter which bottom piece gets 0. Other tests that call `openStacked` might rely on the old all-zero hint orders, so I still need to check them.